In the 加速設定 dialog (Form7), the injection-increase graph in PictureBox1 shows only its 0–200 grid. The ten values entered in AceIncud1 to AceIncud10 are never plotted: no points appear at their heights and no line joins them. Editing a value does not update the graph either. The graph should place each of the ten values at its height across the ten columns, join neighbouring points with a line, and redraw whenever any of the ten inputs changes. That way the user can see the shape of the acceleration curve while adjusting it, and the graph matches what gets saved.

Form7_Load calls ReDim AccelInc(10). Since VB takes the upper bound, that gives 11 slots, and only 0 to 9 are filled, so AccelInc(10) stays Nothing. The For loop over AccelInc.Length - 1 that follows has an empty body, so nothing listens to the inputs. In PictureBox1_Paint, the point loop runs i from 0 to numLines and computes x1 and x2, but never assigns y1 or y2. The blue line is drawn with whatever those variables hold, which has nothing to do with the AccelInc values. The loop also goes one step past the last value, and i is declared As Object, which makes all of that arithmetic late-bound.

My fix starts by sizing the array to exactly ten with ReDim AccelInc(9). Then the existing loop can attach a ValueChanged handler to every element without hitting a Nothing entry. I'm adding AccelInc_ValueChanged for this, and it needs to invalidate PictureBox1 so Paint runs again. That gives a redraw on every edit without moving any drawing into the handler.

In Paint, I'm changing i to Integer and limiting the point loop to 0 To numLines - 1, so there is exactly one point per AccelInc element. Each y is computed as top - 1 - CInt(value * top / dataRange), with the same mapping for point i and point i + 1. The segment is drawn only while i < numLines - 1, so the last point gets no line leading off the right edge. I'm also updating the summary comment to describe the connecting line.

Making i an Integer turns i * right / numLines into a Double in the grid's DrawLine calls, and no DrawLine overload takes a Double. I'm wrapping those arguments in CSng rather than changing the grid arithmetic. The assignment of x1 to an Integer still rounds half to even, so x = 40.5 becomes 40, and a test must use the same expression to find the pixel.

The tests should check that after Load, AccelInc holds exactly AceIncud1 through AceIncud10 in order. They should check that changing a value triggers a PictureBox1 paint. They should also check that, for a set of chosen values, the pixel at each point's computed x and y matches what the loop draws there; what that pixel is depends on the rest of the loop body, which I still need to confirm.